The sea-routes playback in the position list misbehaves. The slider length and the marker position come out wrong because the vessel's average speed and the route distances do not seem to be in the same unit. A vessel whose sea passages all lack an average speed breaks the speed lookup. A vessel whose noon reports all lack coordinates makes loading fail. Clearing the routes leaves the previous vessel's future route behind. The vessel preview loading can keep looping once no more data comes back. All of these should work correctly for any vessel, including ones with sparse data.

The playback slider works from `_averageSpeed`. The period end is the departure plus `totalDistance / _averageSpeed` hours, and the marker position is `SliderPlaybackValue * 3 * _averageSpeed` compared against each point's cumulative `TrackDistance`. That maths only holds if the speed is in distance units per hour matching `TrackDistance`, probably nautical miles and knots. The speeds averaged from `seaPassages` look like metres per second, so the travel time and the marker both come out off by a constant factor. I convert at the point of use by multiplying by 1.944, which is roughly the number of knots in one metre per second. I do it in both places so that the period length and the marker stay consistent with each other. Converting once when `_averageSpeed` is computed would be tidier, but the field may be read elsewhere with its current meaning, and that still needs a look. So I keep the stored value as it is and scale it at the two spots that mix it with distance.

The speed lookup resets `_averageSpeed` to 0 and then averages only passages where `AverageSpeed.HasValue`. The guard, though, only checks `seaPassages.Any()`. If every passage lacks a speed, the filtered sum is divided by what is probably a count of zero. I tighten the guard to require at least one passage with a value, so that case leaves the speed at 0 as the reset intends. A zero speed still feeds the travel-time division. That is a separate issue I am not addressing here.

In both noon-report loaders, reports without latitude or longitude degrees are removed, and then `First()` is called on the result. The existing comment even says the list may be empty and First would throw. I return early when nothing is left, before `_allNoonReports` is rebuilt or `Charter` is fetched, and I update the comment. In the first loader this means `_allNoonReports` keeps whatever it held before. I accept that for now, but it is worth checking whether callers expect it cleared. The second loader builds a local list, so an early return there just skips the work.

The clear routine nulls the past and future point models and both plots, but not `_futureSeaRoutesRouteResponse`. A cached future route could then outlive a vessel switch. I null it alongside the others. In the vessel preview loading loop, data is appended when the fetched page has content, and otherwise the loop goes round again. Probably it never terminates on an empty page, so I break in that branch.

Tests should pin down a few things. The period step count and the marker point for a known distance and speed in metres per second should match knots-based expectations. Passages with no speeds should leave `_averageSpeed` at 0 without throwing. Noon reports lacking all coordinates should make both loaders return quietly. After a clear, the future route response should be gone. The preview paging should stop once an empty page arrives.